Static state on CurrencyMode outlives a host run. Its initialization flag and its list of credit bet sessions are never cleared between runs, so a later run inherits the earlier one's state. Every run should start with CurrencyMode as fresh as the other managers the reset already clears.

The reset routine in HostRun walks a fixed table of type and field-name pairs. It takes each non-public static field and sets it to null, which clears the "initialized" style flags on AllowedDevices, SaleWindowManager, SalesHandler, TheVaultController, VaultEconomy, HighRollerManager and DailyGoalsManager. CurrencyMode is not in that table. Its static "initialized" flag therefore stays set after a run, and the next run probably skips its setup. I can add it as one more pair so it is handled the same way as the others.

The flag alone is not enough, because CurrencyMode also keeps a static creditBetSessions collection. Nulling that field would probably break code that expects the list to exist, so I clear it in place through IList instead. That assumes the field is always initialized and never null, which I still need to confirm. A test should run twice in a row and check that the second run sees no sessions and re-initializes CurrencyMode.